Several property-container classes in the WPF dashboard internals each carry their own identical copy of the ICustomTypeDescriptor plumbing: attributes, class and component name, converter, default event and property, editor, events, property owner, and the parameterless GetProperties. This duplication is noisy and easy to let drift. The plumbing should live in one place, so each container only states which properties it exposes and which are read-only. Property grids and export option editors must behave exactly as they do now.

Right now each container implements every ICustomTypeDescriptor member explicitly. Each one forwards to the matching TypeDescriptor static with the noCustomTypeDesc flag set to true. GetPropertyOwner returns this, and the parameterless GetProperties calls the attribute-filtered overload with null. The only logic that really differs per class is the filtered GetProperties. In the export container it takes TypeDescriptor.GetProperties(this, true), keeps the names from GetProperties(), and wraps read-only ones with ReadOnlyAttribute.Yes. In the title container it wraps each name through attr.WrapPropertyDescriptor. Everything else is copied verbatim, so I want to drop those copies from both classes and have them come from a shared implementation, probably a common base.

I could keep the copies and add a comment, but that leaves the drift risk in place. Moving the forwarding members up is cheaper and clearer.

The subtle part is how the explicit interface mapping works out. If a base now implements ICustomTypeDescriptor, the per-class filtered GetProperties must still be the member the interface dispatches to. That means either an overridable hook in the base or the derived class re-declaring the interface for that member, and I need to check which form the remaining method takes. The noCustomTypeDesc true flag must be preserved everywhere, including the inner TypeDescriptor.GetProperties(this, true) call, or the lookups would recurse into the descriptor itself. GetPropertyOwner must still return the container instance so edits land on it. The other containers in the same namespace probably need the same cleanup, and I'll check them. Tests should pin down three things for each container: the exact property set, that the read-only flags are applied, and that the parameterless GetProperties matches the null-filtered one. They should also check that GetPropertyOwner returns the instance.